The headless smoke run only drives the car forward, so firing and restarting are never exercised. It should also click the mouse to fire and press R at the end. Then a broken shot or restart shows up in the console output instead of going unnoticed.

Today the Program smoke run waits for g.mode to become "race", holds the Vertical axis for a few frames while printing speed and clock, then shows "end". It returns 0 only if mode is still "race". Shooting and the R key are never touched. I want a mouse click placed in the upper-middle of the screen, one frame with button 0 held, then about 0.1 seconds of simulation. After that the run prints every mgProjectile beside the gun's position, which it reads from the "gun" child of g.player.tf. Printing where each shot is beats only counting shots. A shot that spawns inside the car body would show up right away, and that is probably why the gun's local offset in Levels moves forward to z 2.5.

R is pressed after the driving loop, and the last Show is relabelled to say so. The exit code still checks mode == "race". A restart that drops the game out of race mode would therefore fail the run, and I should check that this is what restart actually does. If no projectile exists, nothing prints, and that missing line is the signal.